Two problems show up when the refactorings write C++. First, a member reached through this (for example, the field assigned in a property setter) comes out as "this.size" instead of "this->size", which is not valid C++. Second, Introduce Local on an expression whose type is a framework type such as System.Int32 does not declare the local by its C++ name. It should write "int newVariable = count * INT_Constant;" followed by "return newVariable;". Both must produce ordinary, compilable C++, or the refactorings are of little use in .cpp files.

In GenerateReferenceExpressionBase the delimiter is picked in a fixed order. A QualifiedElementReference always gets ".". Only if the expression is not one does a ThisReferenceExpression qualifier get "->". Anything else gets "::". The doc comment already says a member of this takes "->", but a member of this is itself a QualifiedElementReference, so the "." branch wins and "->" is effectively never reached for it. The fix is to reverse the order: test the qualifier for ThisReferenceExpression first, keep the null guard, then fall back to "." for other qualified references and "::" for everything else. I also need to reword the comment so the precedence it describes matches the code.

I considered giving the this case its own override or special-casing it at the call site where setters are built. That would leave the same wrong "." for any other path that produces this-qualified references. Since the delimiter choice lives in one place, the fix belongs there. Changing the order does not affect plain qualified references or namespace and class qualifiers, because neither has a this qualifier.

For Introduce Local, the C++ language's IsStandardType only asks Tokens.IsStandardType about the name exactly as given. The refactoring probably hands over a full framework name like System.Int32. That is not a C++ keyword, so the type is not treated as standard and the local is probably not declared as int. My plan is to also try the simple type name through GetSimpleTypeName, so the C++ keyword form is recognised. One thing still needs checking: whether GetSimpleTypeName maps System.Int32 to int itself, or whether that mapping happens elsewhere once the type counts as standard. Either way, the type names that already pass keep passing, because the original check is still run first.

For tests, the generator test should build the setter's assignment with a QualifiedElementReference on a ThisReferenceExpression and expect "this->size = value;", while the getter's plain "return size;" stays unchanged. The refactoring test should select "count * INT_Constant" after the earlier refactorings have run. It should assert that Introduce Local is among the available refactorings, execute it, and compare the whole buffer, expecting "int newVariable = count * INT_Constant;" and "return newVariable;". That pins down both the keyword type name and the placement of the declaration before the return.